In the user list, adding a user and then editing one (Dodaj, then Edytuj) shows the same user dialog a second time. On that second showing the KSeF description label still carries the links from the first showing alongside the new one, and the edit cannot be saved. Opening the dialog again should behave exactly like opening it the first time, so that the edit is saved.

The method that fills lblOpisKsef picks a text by mDanePodstawowe.SrodowiskoKSeF (2 is demo, 1 is test, anything else is production). It then calls Links.Add with a start and length over that text and attaches the LinkClicked handler. Its comment says it runs only once, from Load. That no longer holds, because fListUsers shows the same fUser dialog again, and each showing probably runs Load again. Links.Add only appends, so the second run adds a range on top of the one from the first run. A LinkLabel does not accept overlapping link regions, so the second showing probably fails there and the edit never reaches the save.

The fix is to clear lblOpisKsef.Links before choosing the text. After that, every call starts from an empty collection whichever environment applies. Adjusting the start and length would not help, since any re-add over the same text still collides. The "only once" sentence also has to go, and I'll note in the comment why the clear is there. The handler is still attached on every call, and that needs a look of its own. A test should open the list, add a user, select that row, edit it through the same dialog and check that the new surname is stored in the database.